When a distributor's receive folder holds more matching files than there are entries in that distributor's file sequence, the import pass stops partway and the remaining files are not handled. Every sequence entry should be checked, and extra files should not halt the run.

In `importFiles`, the naming "2" branch has an outer loop over every file matching `COMPANYALIAS_DIST_ERPCODE_*.FILEEXTENSION`. That loop only drives `FileSequenceCounter`, which indexes `strArrFileSequenceDist`. So the number of files decides how many sequence entries are looked at, not which types are present. One extra file, such as a PURCHASE copy next to a SALE, pushes the index past the end of the array and control drops into the catch block. I could add a bounds check and break out early, but that still ties entries to the file count and can skip entries whose files exist. Instead I'll make the outer loop walk `strArrFileSequenceDist` itself. An entry with no file is then simply passed over. I'm keeping the counter because the inner pattern and the catch logging use it.

The test copies `ABC_D001_SALE.txt` to `ABC_D001_PURCHASE.txt` in RECEIVE and runs the pass. It should pin down that the pass is not cut short: two `IN_1_*` files end up in VERIFIED, one `ABC_D002_SALE_*` file ends up in REJECTED, and no `ABC_*` file is left in RECEIVE. That the extra file is moved out of RECEIVE probably depends on how the later whole-file move and the `TOTALFILES` comparison treat it, so that still needs a look.